The main form's menu and button handling no longer matches the rights data it reads. The rights records, the rights lookup service, the window-launch interface and the form-limit lookup have all been reworked. This form still uses the old field names and old calls, so it no longer builds against them. Clicking a menu item or a function button should behave exactly as it did before. That covers the tool chooser, the single-instance restriction, bringing an open window forward, MDI and modal flags, tab images and the related-function pop-up.

Right now this form reads rights records through their old field names. It uses 关联 for the related function, 功能类型 to spot the tool chooser, 打开方式 for the window restriction, 可执行文件名 for the function name, 是否新开窗口 for the MDI flag and 图片路径 for the tab image. getButtonID takes the text after the last underscore of btn1.权限编号. getRightByID loads a DataSet through dbright.objLoad, builds an os_Right from it and returns the first element, or null when the array is null or empty. The click handler finds the right with os_NowOperatorRights.IndexOf. It launches the window through ic.Parameter. The tab loop asks drdb.objComent(id) for the restriction string.

All of that now points at a rights model that has been renamed. The menu-building code elsewhere already reads 菜单标题, 权限ID, 是否显示按钮, 按钮图片 and 关联功能ID. It also gets its collections from biz_Right.QueryMenuByParent and QueryMenuByLevel rather than building os_Right objects itself. This form has to follow the same vocabulary. I map the fields one to one: 关联功能ID, 系统功能, 多窗口限制, 附加信息, 是否MDI窗口 and 按钮图片. I keep every comparison value as it is, so "工具选择", "退出系统", the empty string and == 1 all stay. Behaviour should not shift, only where the values come from.

For getButtonID I switch to btn1.Name. The button builder sets Name from the 按钮分类 template, with the placeholder text replaced by the 权限ID. The part after the last underscore is therefore probably the id I want, which matches the existing comment. I still need to check that every button template puts the id after its final underscore.

For getRightByID I could keep the DataSet route, since the old code suggests it. But the rest of the form already goes through biz_Right, so I delegate to biz_Right.Query_oByID instead. The callers already check for null: getRelateID tests r != null before reading 关联功能ID. I need to confirm that Query_oByID returns null when nothing matches, as the old path did for a null or empty array. If it throws or returns an empty object, getRelateID changes behaviour. The lookup into os_NowOperatorRights becomes GetIndex with the same converted Tag. I keep the existing note that a Tag missing from the operator's rights gives an index the array access will not accept. The launch call becomes ic.Execute with the same ctlpara. The tab scan uses getFormLimitStr, which returns a string directly, so the cast goes away.

Nothing else in the method flow moves. Captions still go through getNextCaption before the tab is created, so tab text and child caption still match. Non-MDI windows still get no navigation tab. The windows restricted with "退出系统" still check NowMdiHaveSimple first. The helper removals in the other file (SetFocusHighlightEnabled, GetPanelStyle, SetName) only matter if this form calls them. I should search for any remaining references.

A test should pin down the following. A right whose 系统功能 is "工具选择" opens Frm_ButtonsTool and goes no further. A right whose 多窗口限制 is "退出系统" is refused while a single-instance window is open. An empty 多窗口限制 brings an already-open window forward by caption instead of opening a second one. 是否MDI窗口 and 是否模式窗口 equal to 1 set isMdiWindow and isModalWindow, and a non-MDI window gets no tab. The tab image comes from 按钮图片. getRelateID returns "" for an unknown id or a null 关联功能ID. getButtonID returns the suffix after the last underscore, or the whole name when there is no underscore.